In the export code's cell-writing loop, the local variable holding the raw text picked from a split cell is named `dValue`. The `d` prefix is used for doubles elsewhere in the same block (`dResult`), so the name reads as though it were a number. Rename it so it clearly reads as a string, with no change in behaviour.

The loop splits each cell's text on newline characters into `strList`. It takes the element at index 2, 1 or 0, depending on how many parts there are. It tries to parse that element as a double into `dResult` and keeps the raw text in `dValue`. An empty `dValue` is written as DBNull. The fallback branch writes it as "System.String". The block also has `dResult` and `bParsed`, whose prefixes match their types, so `dValue` looks like a double when it is actually the string form. That invites misuse when someone later edits this branching. Renaming it to `strValue` matches the `strList` and `strRowType` convention already used here.

This is a purely local rename inside the method. Every use is in this block: the declaration, the three assignments, the `IsNullOrEmpty` check and the final string `WriteValue` call. No parsing, bounds or branching changes, and no other file references the name. No new test is needed. Existing export tests should still pass, since the written values are unchanged.